In edit mode, the class-officer appointment form shows every saved appointment of the whole class, not just those of the students it was opened for. Editing a few students' positions should list only those students' saved appointments, so others are not shown or changed by mistake.

In edit mode, the method that fills the grid builds a CanBoLop_Bussines for mID_lops and returns the DefaultView of HienThi_ESSCanBoLop_DanhSach unfiltered. So every saved appointment of the class appears, even though the caller passed specific student IDs in mID_svs, and the doc comment calls the edit grid "saved appointments for the class". I could give the business method or its stored procedure a student list. But it is class-scoped and probably used elsewhere, so I would rather set a RowFilter of "ID_sv IN (…)" on the returned DataView, using mID_svs. I also need to reword the summary to say edit mode shows the saved appointments of the students passed in.

This assumes mID_svs is a comma-separated list of numeric IDs, like "3,7,12". An empty mID_svs would give "IN ()", which the DataView expression parser probably rejects, so I need to check whether callers can open edit mode without students. A test should open edit mode for a subset of a class's officers and confirm that only their rows appear.